On the currency form, the Add, Edit and Remove buttons at the bottom sit partly or wholly outside the visible area, and the bottom row of the keypad may be cut off as well. The layout is sized to the window's outer dimensions, which include the title bar, menu and borders. Every button and keypad key should appear whole inside the form so users can reach and read them.

SetSystemSizes lays everything out from this.Size. The width is split in three for the top buttons and the bottom Add/Edit/Remove row. The bottom row is placed at this.Size.Height-20, and smartGrid1 takes the full this.Size.Width and stretches down to AddBtn. this.Size is the outer window size, including borders, caption and menu. So anything anchored to Height ends up below the visible area, and widths come out a little too wide, which pushes RemoveBtn's right edge past the client edge. The fix is to use ClientSize in every place that measures the form. The keypad keys (b1…bDel) are laid out from buttonWidth/buttonHeight inside pKBD. Those sizes probably come from dWidth, so they shrink along with it. I still need to check how pKBD itself is sized.

I use ClientSize rather than subtracting guessed border or menu heights. Those differ by platform and theme, while ClientSize is exactly the area child controls are placed in. The existing test file already checks the language setup and text, so I'll add a helper that takes a named control from the form. It asserts the control is visible and maps its rectangle to form-client coordinates through screen coordinates. Then it asserts that form.ClientRectangle fully contains that rectangle. The test runs this over AddBtn, EditBtn, RemoveBtn and every keypad key. Going through screen coordinates means nesting inside pKBD is handled correctly.